The exception handlers in BaseModule treat the caught exception inconsistently. In the same object initializer, some members are read with `?.` as if the exception might be null, while others are read directly. That mix is misleading and produces nullability noise. I'd like these handlers tidied so the exception is consistently treated as non-null, with no change to the responses clients receive. The status code mapping and the null-code fallback to 500 must stay exactly as they are. This is part of a wider readability cleanup.

In both the synchronous and asynchronous handlers, `cex` and `dex` are already dereferenced without a guard: `cex.HResult.ToString()`, `cex.Results`, and `dex.InnerException?.Message ?? dex.Message`. If either were null, those reads would throw before any `?.` could help. So the `?.` on `cex?.Message`, `cex?.StackTrace`, `cex?.StatusCode`, `dex?.Message` and the rest protects nothing. It only suggests to readers and analyzers that null is possible. The variables probably come from typed catch clauses or type patterns, which would make them non-null by construction, but I'd confirm that where they are bound.

The fix is to drop the `?.` on the exception variable itself and keep it where the target really can be null. That means `InnerException?.Message` stays, and the `?? HttpStatusCode.InternalServerError` fallback stays because `StatusCode` itself is nullable. I considered the opposite direction, guarding the unguarded reads, but that would defend a case that cannot arise and would make the code noisier. In the `switch` expression and the `switch` statement on `cex.StatusCode`, the subject type is unchanged. A null code still falls through to the default arm, so the 500 problem reply stays the same. The NotModified case still maps to 409 Conflict as the comments describe. The async version must keep the same mapping as the sync one. The same tidy-up is happening alongside in other files, such as the `ResultExtensions` status literals, but nothing there depends on this.

Tests should pin down that behaviour is identical. For each mapped `StatusCode`, both handlers should return the same result type. A null `StatusCode` should yield a 500 response. The response model's `ExceptionMessage`, `StackTrace`, `ReferenceErrorCode` and `ExceptionMessageDetail` should match the exception. The detail should be null when there is no inner exception.